The drawing thread behind the learning games can run twice at once. In 词句联播, pressing 开始 starts a second drawing loop while the one started when the game opened is still running. In 词语接龙, choosing a trap count clears the drawing flag and at once starts a fresh loop, so the old loop may never see the flag and keeps drawing beside the new one. Both loops then paint the same pictures over each other. Only one drawing thread should ever run, and tests should hold that in place.

Each place that starts thrShowPicture creates its own local Threading.Thread and starts it. The 开始 handler sets bolShowPic to True and starts a thread with no check, even though opening the game has already started one. The trap handlers, such as 障碍数目中MenuItem_Click, set bolShowPic to False, rebuild the traps, set the flag back to True and start a new thread. The old loop only exits when it reads the flag at its next check, so it can miss the short False window and keep running. Because every thread lives in a local variable, nothing can wait for the old one or check on it.

I will keep the running thread in a form field, thrShow, so each start replaces the one reference. In 开始, I will start a thread only when bolShowPic is False, using the same guard the snake code already uses. In each trap handler, I will Join the old thread after clearing the flag and before rebuilding. A longer sleep would be a guess, while a join is exact. The 少 and 多 handlers probably need the same join as 中. Still to check: whether thrShow can be Nothing when a trap item is clicked, and whether thrShowPicture makes blocking calls back to the UI. A Join on the UI thread could deadlock if it does.

The tests read the field through Value(frm, "thrShow"), and the game counts as ready once that field is set. In the slideshow test, the thread taken before 开始 must be the same object after the first word is drawn. The new 词语接龙 test clicks 障碍数目少 and asserts two things: the old thread is no longer alive, and the thread now in the field is alive.